Reading the Saber 6 has three faults. The logon list crashes when any event reply is shorter than its "@90=" prefix, such as the "*" sent on a timeout. Serial dates turned back into dates come out one day late in leap years, so they do not match what the unit stores. After the "having some problems" message, the form goes on to set the clock and query the unit anyway. Each should behave sensibly instead.

The logon loop calls `rdat.Substring(4)` on every `GET 90 k` reply, which throws as soon as a reply is under four characters. A timeout reply of "*" is enough to abort the whole read. I want a short reply to give an empty line and keep one line per event index. VB's `Mid(rdat, 5)` does this without a length check, and its 1-based start still drops exactly the four prefix characters. In the connect path, `doExit()` after the failure message does not leave the Sub. Execution falls through to `bt.doSet(60, myGetDate)` and `bt.doGet(4, 1500)` against a unit we just said is not talking. An `Exit Sub` right after `doExit()` fixes that. Accesspack has the same pattern and needs the same fix.

`mySerialDate` only adds `i + 1` days to 1 Jan 2000, but `myDateSerial` counts one day less in leap years. The two functions therefore disagree, which is also why the doc comment's example is off. Rather than copying the leap rule into a second place, I compute the date as now, then step back a day whenever `myDateSerial` of it exceeds `i`. That keeps `mySerialDate` defined as the inverse of `myDateSerial`, so the two cannot drift apart. Accesspack's copy gets the same correction. Tests should check a round trip for serials on both sides of 29 Feb 2000, including 60 giving 1 Mar 2000. They should check that a "*" event reply yields an empty line rather than an exception. They should also check that a failed connect sends no `SET 60` to the device.